Obstacles such as the bird set off at different speeds depending on the frame rate. At a low frame rate they launch faster than at a high one. Launch speed should be the same at any frame rate, so the game plays alike on every machine.

The launch code in Bird picks a direction from where it spawned. If its screen x is at or past Screen.width, it pushes left and turns to 180 degrees. Otherwise it pushes right with no rotation. The push is one AddForce call scaled by Force times Time.deltaTime. That is the render frame's length, so the one-off push grows with a slow frame and shrinks with a fast one. Scaling by Time.fixedDeltaTime, the constant physics step, makes the impulse independent of frame rate. Dropping the scaling would also fix it, but then every prefab's Force value would need retuning. Keeping a fixed-step factor keeps magnitudes close to what they are tuned for today.

Wood, Rocket, Needle and Mine use the same launch pattern and get the same change. The test should spawn each prefab at a 1/30 frame and again at a 1/120 frame. It should then check that the launched velocity.x is equal in both cases, and restore deltaTime afterwards.